The production management screen's orders view does not yet give planners a reliable picture of each production order. When they filter by product and order and open the orders view, they need one row per order showing what has been produced, how much was scrapped and what balance is left. They also need the grid header to name the view, the grid to export to an Excel file and the chart to plot the orders. If the filter is not narrow enough, the screen should say so instead of running a heavy query. Planners rely on these figures to follow the shop floor.

The production management form, AGE.GestaoProducao, has several query views, and each one is triggered through ShowPesquisa from a command button. The orders view reads stock movements linked to an order through OPSerie and OPNr in MVEstoque, with item lines in MVEstoqueItem. A good line has a positive Qtde. A scrap line has a negative Qtde and a RefugoNr. The view has to turn those movements into per-order totals: produced from the good lines, scrap as a positive number from the refugo lines, and a balance against the ordered quantity. In the scenario I plan, 60 produced and 2 scrapped should leave a balance of 40. That probably means the order helper plans 100 and scrap does not reduce the balance, and I should check that assumption against the Ordem helper.

The filter is the edge case that matters. With only the product code filled in, the orders query should not run. The form should show the message "Consulta Ordens_2, não disponível." and leave the grid alone. Once PVendaNr is also set, the query should run and return exactly one row for the order I created. I validate each field through OForm.Funcs.VDActiveControl and collect messages, so a field that is accepted produces no message. That checks the field validation and the query gate in one pass.

Beyond the grid, three behaviours hang off the same result. The HGrade header text should start with "Ordens de Produção - ". ExportExcel should write exactly one new file into the Temp folder under the application's startup path. IChart with the key "CHProdOrdens" should return true and fill ChartProducao's first series with one point per order. I could check the Excel output by reading the workbook, but counting files whose write time is newer than a timestamp taken just before the export is enough to prove that export ran once. I then delete that file so repeated runs stay clean.

For the fixture, I build a unique product with a structure and open an order, which gives me a local. I then insert a movement header with an occurrence number taken above the current maximum, plus two item lines: 60 good and -2 scrap. Cleanup goes in a Finally block, using LimpaApontamentos for the movements and Limpa for the product, so a failed assertion does not leave rows behind that could skew other tests.